The run-stage code uses opaque half-width katakana identifiers, such as the hit-participation flag on game objects. They make the monster, boss and kitty logic hard to read and search. I want them to get descriptive English names, with gameplay left exactly as it is.

In this monster file, the flag that decides whether an object takes part in hits is named ﾃﾃ. When a monster's hitPoint drops below 1, the code clears it while starting the dying timer and the death jump. The same flag also gates the attack countdown against scene.kitties[0]. Nobody can tell from the name what it means. The GameObject field is being renamed to Hittable, which matches its doc comment ("Takes part in hits"). So both uses here have to follow, or the file will not compile.

This is a pure rename, so the conditions stay as they are: the attackSpeed > 0 check, the kitty count check and the ++attackCount comparison. Other references need to move with it: the kitty's Attack, skill and Hurt checks, the boss escape and return methods, and the ｼﾇ container, now GameObjects. The remaining katakana names probably need a sweep too. A test should confirm that a defeated monster stops attacking and can no longer be hit.